Reading a property on our models skips the owning model, while writing one passes it. Any per-model logic on the read side, such as hooks, overrides or tracking, cannot tell which model is being read. M_CSGroup, M_Action and the other models should route every property read through the same owner-aware path that writes already use. Reads and writes should then behave consistently, with no caller-visible API change.

Each setter in M_CSGroup already calls `Set(this, value)` on its backing field. Each getter just returns the field, such as `_active` or `_tooltip`. That probably relies on an implicit conversion from the wrapper type to the value type, and such a conversion cannot know the model it belongs to. So anything the wrapper does when read runs with no owner. M_Action implements IPropertyCompositor<float>, which hints that reads may need the model in order to resolve a value. The fix is to make every getter call `Get(this)`, the mirror of the existing setter. I could store the owner inside each wrapper so the implicit conversion could use it, but that means wiring owners at construction for every field. Passing `this` explicitly matches the existing Set convention and keeps wrappers owner-agnostic.

The same edit is needed in M_CSGroup, M_Action and the other models, and I still need to check M_BaseCSGroup's members. The reference-typed fields, the CList values and M_Tooltip, need a look to confirm that Get handles null or unset values the way the plain read did. A test should check that a value written through a property reads back unchanged. It should also check that a read reaches the wrapper's Get with the owning model.